The test host's script language has no way to stage a fight. Scripts can set the time and area, but they cannot put an enemy in the world, have the player kill it, or have someone other than the player kill it. Without that, the combat log, the kill grouping in notifications and the Bestiary cannot be tested end to end. Scripts need to be able to do all three by the enemy's display name.

The command switch in Host only handles time, area, language, quit and the input commands. It never reaches a Character death. I plan three commands. "enemy" takes a name, a key and a distance and spawns an AI. "kill" and "hit" find an enemy by name and deal hits equal to its Health, so it dies in one blow. They differ only in who deals the hit: the player for kill, and for hit a non-player companion spawned once and cached in _other. That difference is what the kills log records as killed-by-me yes or no. Scripts like "kill Loup" name an enemy that was never spawned, so Enemy() first looks for a standing AI Character with that Name. Otherwise it spawns one two metres ahead and takes the key from the localization table by reverse lookup, falling back to "" when the name has no key. A death needs a frame to go through the mod's hooks, so each kill waits 1/Fps.

Names with spaces would break the argument split for enemy, and repeated kills of the same name respawn because the dead one probably no longer counts as standing. That needs a check. Tests should pin down the grouped "victoire notée (2 x Bandit, Loup)" notification, the Bestiary entries and the kill count with the killed-by-me flag.